When the channel info containers are built, the CAN-vs-CAN FD frame protocol is decided by casting the channel's configured mode to a Kvaser SDK enum and comparing it. This relies on the two enums happening to share numeric values. The protocol should instead be derived from the configured mode directly, so the check stays correct if either enum changes.

Right now, for an ICanChannelNode, the protocol byte comes from casting can.Configuration.CanMode to Kvaser.Sdk.Can.CanMode and comparing it with Kvaser.Sdk.Can.CanMode.Can. That cast is a plain numeric reinterpretation. It is only correct if the configuration's enum gives Can the same underlying value as the SDK enum does. If the configuration type is the measurement protos CanMode, probably a generated type whose numbering we don't control, a reorder or a new value could quietly mark classic CAN channels as CAN FD, or the other way round. Comparing against Kvaser.CanKing.Protos.Measurement.CanMode.Can uses the enum the configuration actually holds, so there is no cross-enum coupling.

I still need to confirm that the configuration's CanMode property really is of that protos type; otherwise the comparison won't compile. The non-CAN branch falling back to FrameProtocol.Lin is unaffected. A test should check that a Can-mode channel yields FrameProtocol.Can, and that each FD-related mode yields FrameProtocol.Canfd.